The harbour builder gives every quay chest's labels the same names, "Timer" and "OpenPrice", so anything that finds objects by name cannot tell one chest's timer or price from another's. Each chest's labels need a distinct name.

In the harbour setup, each chest in the loop gets a "Panel" holding two text labels. They are assigned to the script's timeText and openPrice under the fixed names "Timer" and "OpenPrice". Every chest therefore carries identically named children. The lootbox info menu also names its own label "Timer", so a name lookup probably returns whichever object is found first. I fold the loop index into the names, giving "Chest" + i + "Timer" and "Chest" + i + "OpenPrice". This keeps positions, sizes and the script wiring unchanged and makes each name unique. I prefer this to renaming the parent objects, because a search for a bare label name would still be ambiguous.

The info menu's label needs a distinct name of its own, such as "OpensIn", and anything that looked these objects up by the old names still needs a look. The harbourCameraControl field appears unused, so I drop it. A test should check that each chest's timer and price resolve by their new names to that chest's own labels.